The UI-lookup helper in HelperTests is named `Screen`. That is the same name as Unity's `Screen` class, so inside the test class a bare `Screen` means the helper, not the engine type. A reader can mistake one for the other, and a test in this class cannot write `Screen.width` or similar without qualifying it. Please give the helper a name that says it finds objects under the UI controller and no longer collides with the engine type. The tests should check exactly what they check today, and behave the same.

Right now HelperTests has a private static helper `Screen(string InPath)`. It returns `GameObject.Find("UiController/" + InPath)`. The prompt and extra-word tests use it heavily. They look up the GuideCommon panel's Describe text and Close button, check whether `Layer0/Shop` or `Layer0/ExtraWord` exists, and read the ExtraWord list content, the progress slider and the gold count. The helper works, but its name is the problem.

The file pulls in UnityEngine, which has a static `Screen` class. In C#, a simple name inside a class resolves to the class's own members before it reaches imported types. So within HelperTests, `Screen` binds to the method group. Any test here that wants the screen size or DPI would have to write `UnityEngine.Screen` in full. Without that, the code does not bind. A reader skimming `Screen("Layer0/Shop")` also has to stop and work out that this is not the engine type. The test suite is growing, and other test classes use `UnityEngine` too, so I'd rather remove the collision now than have someone trip over it later.

I considered keeping the name and writing `UnityEngine.Screen` wherever the engine type is needed. That pushes the cost onto every future use and leaves the confusion for readers. I also considered a `using` alias for the engine type. That is the same kind of workaround. Renaming the helper is local, because it is private to this class, and it settles the question for good.

For the new name I want something that still reads naturally at the call sites and says what the helper finds. It looks objects up under the `UiController` root, so `UiScreen` fits. It also matches how the project talks about UI layers and screens, such as `UiController` and `CloseUI`. I'll keep the signature, the `"UiController/"` prefix and the return type exactly as they are. Only the identifier changes.

Every call site in the class has to move to the new name. That covers the prompt test, with its Shop and GuideCommon assertions, the Close click and the second `ClickProp("Prompt")` path. It also covers the extra-word test, with the guide text, the ExtraWord list and its `Where(activeSelf)` filter, the slider value, the "20" gold count, the Close click and the null check after the later drag. I have to catch every one. A missed call would not compile once the old name is gone, so the compiler finds any I miss, which is reassuring. Because the helper is private, nothing outside HelperTests can depend on it. Other test classes that have their own similarly named helpers would probably be worth a look for the same clash, but that is a separate change.

No behaviour changes, so no new test is needed. The existing assertions are the check: the same paths, the same expected strings, such as "Not enough gold! Get more gold in the shop." and the extra-word guide text, and the same null and not-null expectations. The tests should pass as they did before. I'll run the HelperTests class afterwards to confirm that every lookup still resolves and that `GameRun.AssertNoException()` still holds.